The generated VO base classes refer to the shared Duplicable and VODynamicType interfaces through different namespace paths. The communication messages use com.alvoria.anno.entity.Duplicable and com.alvoria.anno.vo.VODynamicType. The loottable classes use the global-namespace names. These interfaces now live in one place, com.alvoria.anno, so the mixed references no longer line up. BaseMonumentSlotMessageVO and its siblings should implement and use the interfaces at that single location. Then every VO builds against the same types, and a value produced by one family can be passed to another.

BaseMonumentSlotMessageVO currently declares that it implements global::com.alvoria.anno.entity.Duplicable and global::com.alvoria.anno.vo.VODynamicType. Three members reference VODynamicType through the vo path: writeDynamicObject's parameter, readDynamicObject's return type, and the return type of the virtual duplicate(). Other generated bases spell the same interfaces differently. The loottable ones write global::Duplicable and global::VODynamicType. The interfaces are being consolidated under com.alvoria.anno, so the old paths stop resolving, or they resolve to types that are no longer what SerializationUtils.writeDynamicObject and readDynamicObject exchange.

The fix is to point every fully qualified reference in this class at global::com.alvoria.anno.Duplicable and global::com.alvoria.anno.VODynamicType. I want one canonical location rather than aliases or using-directives. These files qualify their interface references with global:: on purpose, so a plain namespace swap keeps their style. The behavior stays as it is. duplicate() still instantiates MonumentSlotMessageVO via InstantiationUtil and sets duplicated to true. The read and write helpers still just forward to SerializationUtils.

Only the signatures change, and that has knock-on effects. Any MonumentSlotMessageVO override of duplicate() must return the new type. So must overrides in other derived classes, such as BaseMysteryBoxVO overriding ComponentVO's duplicate(). Otherwise the override no longer matches. The sibling message bases and the loottable bases need the same rewrite. SerializationUtils also has to use the relocated interface, which I still need to confirm. The loottable files also carry leftover flash and profiling using-directives, which probably go as well. A test should duplicate a MonumentSlotMessageVO and check three things: the result is typed as com.alvoria.anno.VODynamicType, it is a MonumentSlotMessageVO, and it has copied field values. A round trip through writeDynamicObject and readDynamicObject should also compile and succeed.